When a project has a price import folder set, a price list whose file sits on a network share outside that folder must still keep its full UNC path exactly as given. Nothing currently checks this, so a change to how paths are handled relative to the import folder could quietly break links to shared price files.

SetPriceImportFolder probably makes price file paths relative when they fall under the import folder. A UNC path such as \\server\prices\price.xls is an easy case to get wrong there, because a naive relative-path calculation or prefix check could rewrite or truncate it. This change touches only this test file, so I am not changing the path handling. I am pinning its current behaviour with a regression test, and I still need to confirm that the real code leaves such paths alone.

The test follows the pattern of the neighbouring ones. It opens a fresh project through _fx, sets the import folder to the temp path, and adds a dealer and a price with default arguments. It stores a PriceFile on the UNC path and asserts that GetPriceFile returns exactly that Name. It calls CloseProject in a finally block, like the others, so a failure does not leak an open project.